Deleting a portal file through its instance service does not actually remove it: the deletion is queued but never persisted. Also, the portal-file instance no longer satisfies its updated interface, which now expects data, update and download-by-token members, so the project fails to build.

Right now DeleteAsync in PortalFileServiceInstance looks up the PortalFile by FileId, throws AlsalioNotFoundException if it is missing, and calls Delete on the repository set. It never calls SaveChangesAsync on CoreRepo, so the removal is only tracked and is probably lost when the context goes away. Other delete paths, such as the purchase contract period one, save right after deleting. I'll do the same here instead of relying on some later caller to flush.

The portal-file instance interface has also grown. I'll leave DataAsync and UpdateAsync throwing NotImplementedException for now. DownloadFileRequest with no arguments only needs to reuse DownLoadAsync and return its stream. The token overload builds a new instance keyed by that token and delegates to it, so an unknown token hits the existing not-found path. Many list services need the same DownLoadAsync stubs, so those get them too. A test should confirm that a deleted file is gone after reload, and that a missing id still throws not-found.